On the express waybill print screen, adding an extra outbound box through the detail dialog does not reliably end up in the saved waybill. A user who scans one box and then picks a second box in the dialog expects both to be saved as waybill detail lines. We need that flow to work end to end and to stay working.

The existing tests drive screens the way the host does. Open shows a screen by module code, Call invokes its handlers, Enter types into editors, and the Dialogs helper answers modal forms. The express screen's flow for choosing boxes in FrmWms_Bill_ExpressDetail has no test yet. That dialog is modal and opens from btnDetailNew. So I register the handler with dialogs.Drive before PerformClick, or the click would block. Inside the handler I widen dteTaskDateE to tomorrow, probably so a seeded outbound record dated today still falls within the query range. Then I run BtnQuery_Click, tick IsSelect on the row whose WaveBillNo is OB-OUT-02, and confirm with BtnSure_Click. I look the row up by WaveBillNo, not by index, because the grid's order is not something I want the test to depend on.

After BtnPost_ItemClick, the assertion reads Wms_ExpressBillDetail ordered by WaveBillNo. It expects exactly OB-OUT-01, which probably comes from scanning OB-BOX-01, and OB-OUT-02 from the dialog. That checks two things: the dialog's pick is kept, and it does not replace the scanned box or duplicate it. The test database seed probably needs a second outbound record for this. The handoff from the dialog back into the express screen's detail list also still needs a look, to confirm selected rows are merged before posting.